The list box graphics object is hard to read because almost every use of its list box field is wrapped in an explicit cast to a base WPF type, such as FrameworkElement for Resources, ItemsControl for Items, and Selector for SelectedIndex and SelectedItem. The field already exposes all of these members, so the casts only add noise and make the selection and e-signature logic harder to follow and review. The code should use the field directly, with exactly the same runtime behaviour. The same tidy-up is wanted in the related list box classes.

In this class, m_oListBox is cast to a WPF base type every time it is used. When an item is added with a highlight brush, it is cast to FrameworkElement to check, remove and re-add the SystemColors.WindowBrushKey resource, and to ItemsControl to append the item. ProcessSelectedIndexChanged casts it to Selector to read SelectedIndex and to ItemsControl to compare Items.Count with tagProperty.ValueInt. It casts to Selector again to apply the clamped index while checkEsignOnChanged is temporarily false. The selection-changed handler uses Selector to read SelectedItem for the e-signature value and to roll the selection back to e.RemovedItems[0], or to null, when the signature is refused. Each of these casts goes up the hierarchy from a field that is probably typed as ListBox, so all of them can simply be dropped.

I am removing the casts rather than adding a typed helper property or a local alias. The field is already the right type, so another name would add indirection without clarifying anything. The one risk with dropping an upcast is member hiding: if the field's declared type, or something between it and Selector, redeclared SelectedIndex, SelectedItem, Items or Resources with new, the call could bind to a different member. I still need to confirm the field's declared type, but for a plain ListBox none of these members are hidden, so binding and behaviour stay identical. The ordering also stays the same, including the remove-before-add on WindowBrushKey (adding a key that already exists throws) and the checkEsignOnChanged toggling around programmatic selection changes.

The same cleanup belongs in the sibling partial and related files that use m_oListBox. These include the subscribed-item removal loop, which can drop both the ItemsControl cast and the FrameworkElement casts on item.Tag, the alignment switch, and InitializeCacheFunctions. The bindings class can use Dispatcher.Invoke with a lambda directly, without the DispatcherObject cast and the Action wrapper, and it can drop the redundant byte casts on Color.FromRgb. Those files should still be checked for other spots that use the same pattern.

Since nothing is meant to change, the tests should pin down existing behaviour. A tag index at or beyond Items.Count must leave the stored expression untouched. A negative expression must clear the selection to -1. An existing WindowBrushKey must be replaced without throwing. A refused e-signature must restore the previous item, or null when nothing was removed, without running the check again.